The column option flags in the practice schema are confusing. "Nullable" reads like the .NET Nullable<T> type rather than "this database column accepts DBNull", and the separate Immutable and ReadOnly markers overlap and are unclear. Schema descriptors should say plainly whether a column allows database nulls, using naming that matches ADO.NET's DataColumn, so the generated and hand-written schema classes stay consistent.

Today every nullable column descriptor in this file passes DataColumnDescriptorOptions.Nullable as its last constructor argument, with DBNull.Value as the default. One descriptor also combines it with Immutable. Elsewhere in the schema, key columns carry ReadOnly, and one text column carries Nullable | ReadOnly. The options enum is being reduced to a null-permission flag named after DataColumn.AllowDBNull, plus None. Every call site in the schema therefore has to move together or the build breaks. That includes this file, the audit-column classes, and the schedule-item and layout descriptors.

I could keep Nullable as an obsolete alias, but two names for one flag is exactly the confusion I want to remove, so I am replacing it outright. Dropping Immutable from the combined descriptor here, and ReadOnly elsewhere, is the part that needs care. I still need to check whatever code reads those flags, probably update or insert builders, to see whether anything relied on them. Precision, scale and DBNull defaults stay as they are. A test should pin that each converted column still reports that it allows DBNull. It should also pin that columns with None still do not.